The layout template add-in repeats the context-help id 101002 as a raw literal in several places. It appears on the new-layout gallery, on the gallery's import menu, on each gallery item and template item, and in the help-executed handler that compares against it. Nothing ties these copies together. If someone changes one copy and misses another, F1 help quietly stops working for some controls. I want the id to be defined once and used everywhere it is needed. Help behaviour for every control must stay exactly as it is now.

Right now this file hardcodes 101002 in five places. Four of them are assignments to ContextHelpIdentifier: on _newLayoutGallery, on _layoutGalleryImportMenu, on the gallery item built near line 815, and on newGalleryItem built from a layoutTemplateFile. The fifth is in MapInfoEvent_HelpExecuted. There, e.ContextHelpIdentifier is parsed to an int, compared against 101002, and if it matches (or the control id is the save-as-template button or the new-layout button) LayoutHelper.ShowHelp runs. A comment explains that the id is shared by all the add-in's controls. The risk is that the setters and the handler's check are linked only by a matching literal.

I'll add one named constant, LayoutHelper.ContextHelpIdentifier, and point every use at it. LayoutHelper already owns ShowHelp, so the id that decides whether ShowHelp fires belongs naturally beside it. Other parts of this change also replace magic numbers, such as frame item types, with a LayoutContentType enum. That fits the same cleanup, but the help id is a single value, not a set of related codes, so a constant suits it better than an enum. A private const in this class would cover this file. Placing it on LayoutHelper, though, lets any other file in the add-in that sets or checks the help id use the same source. I still need to search the project for other stray 101002 literals.

The value must stay 101002. The host passes the id back to the handler, and possibly uses it to resolve help topics, so a different number could change behaviour outside this code. I'll declare it as a const int so it assigns to ContextHelpIdentifier exactly as the literal did. The comparison in the handler keeps its int-to-int shape, so the int.Parse path is unchanged. When e.ContextHelpIdentifier is null, contextHelpIdentifier keeps whatever value it had before the check, the same as now. If parsing fails, the catch still swallows the error. I'll reword the comment so it no longer quotes the number but still explains that the handler matches on the shared id.

Beyond this file, LayoutHelper needs the new public constant. Nothing else in this file should change: the control-id checks for _saveLayoutAsTemplateRibbonButton and _newLayoutButton stay as they are.

A test should pin LayoutHelper.ContextHelpIdentifier to 101002, so an accidental edit is caught. Ideally it should also confirm that gallery items built by the item-creation paths carry that same id. If the handler can be exercised, it should call ShowHelp for an event carrying the id and skip it for an unrelated id from an unrelated control.